The folder selector's events are plain EventHandler events carrying no data, so a listener to a folder change must query the control to learn which folder was picked. The events should carry the selector itself and, for a folder change, the new folder path. That lets subscribers react directly and keeps each event's signature telling what it reports.

Today ucFolderSelector raises SelectedFolderChanged and SelectedFolderAvailableChanged with EventArgs.Empty. Because both events share the EventHandler shape, this helper class subscribes one method, Event_FolderChanged(object, EventArgs), to both. It does the same in Dispose when it unsubscribes. Once the events become Action<ucFolderSelector, string> and Action<ucFolderSelector>, one handler can no longer fit both. So I am splitting it into Event_FolderChanged(ucFolderSelector, string) and a separate Event_FolderAvailableChanged(ucFolderSelector). Each still just calls Update(false), so what the class does stays the same.

The subscribe and unsubscribe sites have to stay symmetric. Dispose must detach the new availability handler, not the folder one, or a stale subscription lingers on the selector. The dialog that also listens to SelectedFolderChanged needs its handler signature updated too. Any other subscribers in the project probably need the same fix, and the compiler will flag them. A test should check that changing the folder, and toggling availability, each still trigger a revalidation. It should also check that after Dispose neither event reaches the object.